The reconnect test for a matched four-seat battle only covers the entry cost. It never checks that a paid in-battle emoji survives a restart. A player who sends an emoji should be charged exactly once, and after the game is closed and reopened mid-battle, the rejoined battle and the final gold after quitting should still show that charge, with no refund and no second deduction. The test should prove this so that regressions in how the server and client reconcile emoji spending across a reconnect are caught.

Today UnfinishedMatchedBattleComesBackOnTheNextStart creates a role, matches into the "200" room, records the battle ID and the robot in seat 2, then shuts the run down. On the next start it expects BattleReconnectPage, the same BattleID and robot, and the coin text to read "800", which is the starting gold less the entry cost once. After escaping through BattleQuitPage it expects a failed result page and itemManager.Coin == 800. Nothing in the test exercises a cost that is paid during the battle, so a bug that drops or double-charges such a cost on reconnect would go unnoticed.

I want to send an emoji before the shutdown. I'll keep the return value of OnlineBattleTests.Match in a local `first` and click btnFace3 on playerInfoPanel2's face button, then the tempEnjoyUnit clone in the face grid. The local coin text should then read "790" at once. The click alone only proves the client deducted locally, so I'll also wait up to 10 seconds for first.faceRoot.childCount to become greater than zero. That confirms the server relayed the emoji and therefore knows about the charge before I shut down. Without that wait, the shutdown could race the send, and the test would be checking nothing server-side.

After the restart, both the reconnected coin text and the final itemManager.Coin should be 790. That pins down three things: the server (119) charges both entry and emoji exactly once, the reconnect message carries the post-emoji balance instead of a stale one, and quitting neither refunds nor re-deducts. The comment above the test needs updating to mention the emoji. I'm assuming the emoji price is 10, based on the 800 to 790 step. That value probably comes from the server config, which still needs a look to confirm.